The stub process can fail when one worker receives STOP while other workers are still handling commands. Stopping walks the shared table of virtual users while other workers may be adding to it, and INIT properties are written to a shared table while other workers may be reading it to set up new clients. The result can be an exception on the stopping worker or a wrong answer on the others. Sockets that fail to connect are also left open. A worker should be able to stop cleanly while the others keep answering their commands normally.

Today `cleanup` runs a foreach over the static `virtualUserDictionary` and closes each user's client. It skips only null `VirtualUser` entries, and it catches and traces the exception when a client is null. Nothing guards the walk itself. A plain `Dictionary` may not be enumerated while another thread changes it: the enumerator can throw, or the table can be left broken. The same holds for `initializeContextProperties`. An INIT handler calls `Add` on it from one worker, while another worker may be reading it inside `setUpTransportProperties` to build a new `SoaStub` for a virtual user whose client is still null.

I plan to take a lock on each shared dictionary around the code that touches it. `cleanup` keeps its whole foreach under `lock(virtualUserDictionary)`. The INIT loop and the call to `setUpTransportProperties` both lock on `initializeContextProperties`. I could instead copy the users into a list before closing them, but the copy is itself an enumeration and hits the same race. A concurrent dictionary would mean changing the public static field's type, which other code probably depends on. Locking on the dictionary object keeps the field as it is. One point still needs a look: the code that adds users to `virtualUserDictionary` must take the same lock, or the lock in `cleanup` protects nothing.

The behaviour inside the locks stays the same. `Add` still throws on a key that is already stored, and on an odd number of fields when it reads `args[i+1]`. The exception now leaves the lock, which releases it, so a bad INIT cannot block the other workers. `cleanup` still closes clients that other workers may be using, and I am not changing that here. Calling `close()` while holding the lock means a slow close delays other workers that want the dictionary. For a shutdown path that seems acceptable.

Two smaller socket fixes belong to the same stop and start path. In the connect loop over `ipHostInfo.AddressList`, a socket that is created but then fails `Connect` is never closed. So I declare `sock` before the try block and close it in the catch when it is not null. On the two STOP paths, `sock.Close()` gets a null check so that stopping does not throw a second exception of its own.

Other files change alongside this one. The header logging gains a null check on `GetValues`. The operation behavior is added only if it is not already present. The message rewrite empties the stream before writing the new document, and properties are now copied from the old message onto the new one, not the other way round. These do not touch the code here, but they run in the same process, so the full test suite should pass together.

The test should start one worker and send it many INIT commands, then start a second worker. It should send STOP to the first worker and immediately send a run of INIT commands to the second. Every one of those commands must answer "OK", and the workbench must stop with exit code 0. That captures the aim: a worker stopping must not break the commands another worker is answering.